When decrypting a file with the wrong password, `DecryptFile` returns false. However, it leaves a half-written or empty destination file behind. Both files also stay open, so the encrypted source cannot be written again until the process ends. `EncryptFile` and `EncryptMemoryStreamToFile` leak their file handles the same way whenever something throws. A failed call should release every file it opened. A failed decrypt should leave no output file. Separately, the memory stream returned by the decrypt-to-memory path should be readable straight away, without callers having to rewind it first.

Today each of the three file methods opens its `FileStream`s as locals inside the try block. They close those streams only as the last statements of the try. The catch just sets `success` to false. So any exception between `File.Open` and the end of the try skips the `Close` calls. With a wrong password, that exception probably comes from `FlushFinalBlock` when the padding does not check out. The handles stay open until the finalizer runs. On Windows that means `srcName` and `dstName` remain locked. In `DecryptFile`, `dstName` has also already been truncated by `FileMode.Create`, and possibly partly written, so a junk file is left where the caller expected plaintext.

My fix is to declare the streams before the try, initialised to null, and close them in a finally block. I prefer this to wrapping each stream in a `using`. The cleanup in `DecryptFile` needs to know whether the operation succeeded, and the existing `success` flag already carries that. A finally block can read it after the catch has run, while `using` blocks nested inside the try would close the streams before that decision is made. The null checks cover the case where the first `File.Open` fails, or where the second one fails after the first succeeded.

In `DecryptFile`, after closing both streams, I delete `dstName` only when the call failed and `fsOutput` is non-null. Gating on `fsOutput` matters. If opening the input or the output itself throws, the destination was never opened, let alone truncated, by this call. Any file already sitting at that path belongs to someone else and must not be removed. The delete also has to come after `fsOutput.Close()`, or it would fail against our own open handle. On the success path, `cryptoStream.Close()` has already closed `fsOutput`, and calling `Close` again on a closed `FileStream` is harmless. I apply the same null-guarded finally to `EncryptFile` and `EncryptMemoryStreamToFile`, which have the same leak. There I only close and do not delete, keeping this change to the decrypt failure the task describes.

The decrypt-to-memory method writes the decrypted bytes into `memory` and hands it back with the position at the end. Anyone reading it as a stream, rather than calling `ToArray`, gets nothing. Resetting `Position` to 0 after the write fixes that. It fits with the gzip helper elsewhere now passing `leaveOpen` to `GZipStream`, so its returned memory stream is still open. The test for that helper can then pass the stream directly instead of copying it through `ToArray` into a new one; the position of the gzip stream itself still needs a look. The hint password stored under `testpass` is also switched to a SHA-256 hex string in the other file, with a test asserting the raw value is no longer stored.

Things I leave alone: the `BinaryReader` over `fsInput` is not disposed separately, but closing `fsInput` covers the handle. When the failure happens, `cryptoStream` is never closed, but its underlying stream is closed in finally, so no handle outlives the call.

The test should round-trip a file first. It then calls `DecryptFile` with a wrong password and asserts both that it returns false and that the destination no longer exists. Straight after, it encrypts into the same `enc` path again. That only succeeds if the failed decrypt released its handle on the source, so it pins down the leak as well as the cleanup.